In ARDetectionHandler, the loop that finds the image and object data sets after the tracker loads uses a cryptic two-letter variable name. Renaming it to something descriptive would make the lookup easier to read and maintain, with no change in behaviour.

After a 1.5 second wait, the coroutine fetches the ObjectTracker from TrackerManager.Instance and iterates over tracker.GetDataSets(). Each entry goes into a loop variable named dt. If its Path ends with IMAGE_DATABASE_NAME it becomes imageDataSet. Otherwise, if the path ends with OBJECT_DATABASE_NAME, it becomes objectDataSet. The name dt reads like a delta time or a data table, which is misleading in a Unity script where dt often means a frame delta. I am renaming it to dataSet so it matches the imageDataSet and objectDataSet fields it is assigned to.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop refers to it, and no other file needs to change. The conditions, their order, the else-if precedence and the wait all stay the same. There is no new behaviour to test. The check is that the project still compiles and that both data set fields are still populated as before when the scene runs.